Opening the cloud revision selector marks the garage's cloud state as up to date before the player picks a revision, so the conflict looks resolved while it is still pending. The conflict state should stay until the player actually resolves it, and a second activation should still not open another selector.

Right now `ShowRevisionSelector` sets `_cloudState` to `CloudSincrinizationState.upToDate` and then constructs a `GameRevisionSelector`. Clearing the state is only a guard against a second activation opening another selector. The side effect is that anything reading `_cloudState` while the selector is open sees the conflict as gone. That includes whatever UI or sync logic probably decides whether to show the conflict prompt or continue syncing. The real resolution already happens in `CloudConflictResolved`, which sets the state to up to date and clears `cloudMetadata`.

I'll separate the two concerns. A `revisionSelectorOpen` field makes `ShowRevisionSelector` return early when a selector is already open, and leaves `_cloudState` alone. `CloudConflictResolved` resets the flag along with the state. One thing still needs a look: whether `GameRevisionSelector` can close without invoking the callback, for example on cancel. If it can, the flag stays set and the selector cannot be reopened, so that close path would need to reset it too. A test should check three things. A second call while the selector is open creates no new selector. The state stays in conflict until the callback fires. After resolution, a later conflict can open the selector again.